The CompactDown closing transition in the NavigationBar resources builds its storyboard from handlers with opaque names such as acn, aco and acp through acw. Nobody reading the builder can tell which timeline targets which element, or which handler only fills in a key frame, so reviewing or fixing the animation means tracing each handler. These handlers should have descriptive names that state the element, the property and the visual state. They should match the names already used for the CompactDown opening and MinimalUp opening transitions. The resulting animation must not change at all.

The closing storyboard for CompactDown is assembled one timeline at a time. Each animation or end key frame is passed to NavigationBar_8aec9d88a722111ab5d41f3af68e3998_XamlApply together with a handler, and that handler is cached in a field through `??=` (rc, rd, re, and so on through rl). The comments already explain the caching contract: each child has its own field pair, and pairs must not be swapped. The handlers themselves, though, are named acn through acw. Nothing in those names says that one sets the target of the MoreButton VerticalAlignment animation and another supplies the spline end frame for the ClipGeometryTransform Y slide.

The other builders for this control are being given readable names: TargetClipGeometryTransformYInCompactDownOpening, ApplyClipGeometryTransformYFrameInCompactDownOpening, TargetMoreButtonPaddingInMinimalUpOpening, and so on. I'll follow that convention here. A "Target…" method sets the storyboard target of a whole animation. An "Apply…Frame…" method fills in a key frame. Each name ends with the visual state and direction, in this case InCompactDownClosing. The mapping comes from what each child animates. The stretch object animation becomes TargetMoreButtonVerticalAlignment…. The "Visible" one becomes TargetHighContrastBorderVisibility…. The fade becomes TargetOverflowContentRootOpacity… plus its frame. The delta becomes TargetClipGeometryTransformY… plus its frame. The height becomes TargetOverflowContentRootTransformY… plus its frame. The zero part becomes TargetOverflowContentTransformY… plus its frame. Before I commit to each mapping, I need to confirm it against the body of every handler, because only the handler bodies show the actual target name and property.

I am not changing the cache fields rc through rl. The names can't affect those fields, and keeping them means the per-child pairing described in the comments stays exactly as it is. I also considered inlining the handler bodies as lambdas. I'm rejecting that, because the `??=` caching depends on method-group conversions stored in fields, and the sibling builders keep separate methods too. Renaming alone keeps the generated shape consistent.

One edge case is that several end frames get no KeyTime, value or target in this builder. The fade end frame gets no KeyTime or target. The spline frames get no value or KeyTime. Everything they do comes from the handler. So if a name points at the wrong handler, that is more than a cosmetic error: a frame would silently pick up another frame's timing or easing. Many opening and closing handlers for the same element also now differ only by their suffix, so I have to make sure every call in this builder uses InCompactDownClosing and none uses InCompactDownOpening.

Other things have to change with this. The handler methods are declared on the partial VisualStateBuilder, probably in another file, and they must be renamed there with the same signatures. Any other builder or fallback path that refers to acn through acw, for example through explicit XamlApplyHandlerN delegates, needs the new names as well. The compiler will catch a missed reference, but it won't catch two handlers with identical signatures being swapped.

For testing, the useful check is behavioural. After the CompactDown closing transition is built, each child of its storyboard should target the same element and property it did before: MoreButton VerticalAlignment, HighContrastBorder Visibility, OverflowContentRoot Opacity, ClipGeometryTransform Y, OverflowContentRoot TransformY and OverflowContent TransformY, in that order. Each end frame should also keep its resolved KeyTime and spline. Building the transition twice should reuse the same cached handler instances.